When a push notification request carries two or more uncleared events with the same ActualValue that matches a catalog event code, the catalog provider throws instead of notifying. Such duplicates should be handled gracefully so that notification still proceeds for that event code.

In PushNotificationCatalogProvider, the events from message.Request.Events are filtered to those with Cleared false whose ActualValue is in eventCodes. Then they are turned into a dictionary keyed by ActualValue, with the component name as value. ToDictionary throws on a duplicate key, and the existing comment already says so. A request that reports the same code twice, probably for different components, therefore fails the whole notification. I group by ActualValue first and keep the first event's Component?.Name, falling back to an empty string as before. I could pick a different component or join all the names, but the dictionary holds one name per code, and keeping the first is the smallest change. The later emptiness check works as before.

A test should send two uncleared events with the same matching ActualValue and different component names. It should confirm there is no exception and that the dictionary holds one entry with the first name. A second case should mix a cleared duplicate with an uncleared one, to check that cleared events are still dropped before grouping.